When the feed server can't be reached, or its reply reports an error, the Options panel shows an empty feed list instead of the saved feed id. Pressing Done then loses that feed. Feeds whose XML begins with an XML declaration also fail to load their feed list and error details. When the feed list can't be loaded during activation, the failure is silently ignored. The panel should keep showing, and keep saving, the saved feed id whenever the list can't be filled. Feeds with a declaration should parse normally, and activation should tell the user what went wrong.

PopulateFeeds makes cbFeeds visible and hides tbFeedId before it does any network work. If GetResponse throws, if LoadXml fails, or if ParseforErrors returns false, the method leaves an empty, visible combo where the feed id used to be. The saving side probably reads whichever control is in front, so the saved feed id is probably overwritten on Done. A further problem is that ParseforErrors and ParseforFeeds take doc.FirstChild as the root. When the server sends an XML declaration, FirstChild is that declaration and not the feed element. FeedErrors and FeedList then look in the wrong place.

I want tbFeedId to stay in front until the combo is actually filled. I could swap the controls back inside each caller's catch. But the ParseforErrors path is a plain return and never throws, so a catch would miss it. The simpler rule is to start with the text box visible and swap only as the last step, after SelectedIndex is set. Every early exit, thrown or returned, then leaves the text box in place. For the root, DocumentElement is the right node whether or not a declaration comes first. The same FirstChild pattern exists in the other feed-loading code, and that code needs the same fix so the header, items and errors all come from the element.

The response is currently closed only on the success path. If reading the body throws, it stays open. I'll wrap the read so webResponse.Close runs in a finally, and I'll do the same in the other request sites. The empty catch around PopulateFeeds in isActivated should show e.Message, so a failed activation is visible to the user. PreShow keeps ignoring failures, because the text box now covers that case. The doc comment needs to describe this split between the two callers.

Tests should pin down three things. First, with the server stopped on an activated device, opening Options shows tbFeedId and Done leaves feedid as "SalesEast". Second, a served feed prefixed with an XML declaration still yields its items and title. Third, entering an unknown feed id produces the single "Feed Nope not found" message while the cached rows still open.